When the cached data is cleared, the deposits (warehouse) listing survives and stays stale. After a reset, users may see deposits that are outdated until the application restarts. The reset should discard the cached deposits along with everything else so they are reloaded fresh.

The reset method in this static cache class sets each lazily loaded field to null, from _productos and _existencias through _motivosDev and _listadoPedidos. The class probably also caches a deposits listing in _listadoDepositos, loaded on first access through a property. That field is missing from the reset, so once it is filled it keeps the old contents through every reset, while the data around it is reloaded. The fix is to null _listadoDepositos in the same method. I'll put it on a new line together with _listadoPedidos, since the existing line is already long.

Some other approach, like rebuilding the deposits on every access, would break the lazy-caching pattern the rest of the fields follow. I still need to check that the property behind _listadoDepositos reloads whenever the field is null, as the others seem to. I also want to confirm that nothing holds a direct reference to the old list, because nulling the field would not refresh such a copy. A test should load the deposits, change the data behind them, call the reset, and check that the next access returns the updated listing.